The weekly endless-wave quest is checked by its own separate test. That test starts an endless run and flies the ship to wave 3 a second time, even though the main endless test already plays that same run. This costs time and reaches into the endless test's private helpers from another test class. The weekly quest should be checked inside the existing endless run instead, and the endless helpers should go back to being private.

Today the endless test class exposes StartEndless and FlyTo as internal. The only reason is so the quest-count tests can reuse them in EachEndlessWavePassedCountsTheWeeklyEndlessQuest. That test starts a fresh endless run, calls FlyTo(3, 90f), and asserts that PASS_WAVE_X_ENDLESS_WEEKLY reads 2. Meanwhile the big endless test already flies the same run to wave 3 with FlyTo(3, 60f) and asserts a quest's curProgress is 2 at that point. So the weekly check adds no new situation, only a second slow run. I could leave the helpers shared, but folding the check in is cheaper and keeps the helpers local.

I'll delete the separate test from the quest-count class. In the endless test, right after the existing quest assertion at wave 3, I'll add an assertion that GameData.Instance.questKeeper.GetQuest("PASS_WAVE_X_ENDLESS_WEEKLY").curProgress equals 2. With no outside callers left, both helpers can drop back to private (no modifier). The endless test's name already lists what the run keeps, so I'll pluralise "Quest" to "Quests". The deleted test also asserted Engine.ExceptionCount was 0; whether the endless test still covers that needs a look. The 60-second budget for wave 3 stays the same.